The logging helper in the MSProjectCore namespace reads more heavily than it needs to. Every access to its own static members carries a redundant LogManager qualifier, and the single formatted write builds an explicit object array spread over several lines. I want the class tidied so it reads like ordinary hand-maintained C#, with no change to what gets logged, how entries are indented or spaced, or when the log window opens.

LogManager is a static class whose members all refer to each other through the LogManager prefix: the lazy Form property checks and assigns LogManager.form and shows it on first use, Write, WriteBegin and WriteEnd forward to LogManager.write, and the begin/end pair adjusts LogManager.tab. Inside the class that prefix adds nothing, so I drop it everywhere and refer to form, tab, write and Form directly. The one readability wrinkle is the string.Format call in write, which passes a hand-built new object[] with five elements. string.Format has a params object[] overload, so passing NewLine, the indent text, DateTime.Now, the message and the title as plain arguments binds to the same overload and produces the identical string. That lets the call collapse onto one line.

Behaviour has to stay the same in every detail. The format string "{0}{0}{1} [{2}] {3} {4}" stays untouched, so entries still begin with two line breaks. The indent is still one space per tab count. WriteEnd still decrements before writing, and a negative tab still yields no spaces because the loop condition doesn't change. The UseLog early returns stay where they are. No callers outside the class need changes, since only private references are rewritten. A quick check should pin down that a begin/end pair produces lines with matching indentation and the same format as before.